The annotator code holds dead locals and throwaway temporaries, such as unused TextManager lookups, StringBuilders never read, and values assigned only to be returned on the next line. This produces compiler warnings and clutters the code. Clean it up with no change in behavior.

In the window level annotator, the dynamic linear VOI branch assigns string.Empty to level, then overwrites it with "DynamicLinearVoi" and returns it. The editor-values method fetches DisplayEnvironment.Instance.TextManager into topLeftPart and never uses it. GetLevelAndWidth builds an array into a local only to return it. Each of these can become a direct return or simply go away. Related annotators have the same pattern: unused StringBuilders, unused ITextManager locals, an unused format string, and temporaries in NumberOfFramesInRotation and GetImageComments.

The one thing to check before dropping the TextManager reads is whether the property getter has side effects. It probably doesn't, since it looks like a plain accessor, but it needs a look. Everything else is a pure return of the same expression, so the results are identical, including the string[1] fallback and the width-then-level array order. Existing tests for the annotation values, for example that the dynamic VOI case returns "DynamicLinearVoi" and that width comes before level, should pass unchanged.